The form that shows items against their minimum stock still takes the interface-options object under its old type name, `OA_InterfaceOptions.ORIS_Interface`. That type now goes by `OA_InterfaceOptions.DORVOTRO_Interface` across the forms of the project. Until this form catches up, callers that hold the current interface object cannot open it in either its plain or its filtered/preselected mode. It also stays out of step with the entries, macro transaction, purchase plan and sale price forms. The form should accept the current interface type everywhere and otherwise behave exactly as it does today.

Right now `FormItemsMinimumStock` keeps a private field `MyORIS_Interface` typed as `OA_InterfaceOptions.ORIS_Interface`. It has two constructors that take a `pORIS_Interface` parameter of that same type. One takes only the show mode, the active database and the interface. The other also takes a `GalmeBex.DPCCstruct`, selected IDs, filter and sort strings, and three flags: choose button, sale-unit results and below-minimum items. The interface type is now `DORVOTRO_Interface`, and the sibling forms (`FormEntries`, `FormMacroTransactions`, `FormPurchasePlanEntries`, `FormSalePrices`) are switching their fields and constructors to it. Callers that construct this form with the new type will fail to match these signatures, so this form has to move too.

The fix is a type-only rename. I change the field declaration and both constructor parameters to `OA_InterfaceOptions.DORVOTRO_Interface`. I keep the names `MyORIS_Interface` and `pORIS_Interface` exactly as they are, as the other forms do. That keeps the edit narrow and means the constructor bodies and any later uses of the field stay untouched. Renaming the identifiers as well would spread churn through the whole class for no behavioural gain. A compatibility overload taking the old type is not worth it, since the rest of the project is moving together. Parameter order and default values stay the same, so named and positional call sites need no change beyond the type they pass.

I still need to look at the rest of this file for any other spot that names the old type, such as a cast, a local, or a helper call that expects it. I also need to check the call sites that open this form. The compiler is the main check. A quick test should confirm that both constructors build with a `DORVOTRO_Interface` instance, and that the below-minimum filter and sale-unit display still work through the longer overload.